The CSV-writing methods for offline and online records take a boolean named IsSpot. That boolean actually decides whether a record goes into the OK or the NG folder, so the name misleads anyone reading or calling these methods. Rename it so the name says it is the test pass/fail outcome. Behaviour must not change.

AddCSVLiXianNg and AddCSV both take an int channel and a boolean named IsSpot. The only use of that boolean is the branch that picks the daily folder: 离线OK or 离线NG for offline records, 在线OK or 在线NG for online ones. The channel number still sets the file name prefix. Nothing in either method refers to a spot check, so "IsSpot" is probably a leftover name. It invites callers to pass the wrong flag. I'm renaming the parameter to result, since that is what it means here, and updating the method comments to match.

This is a pure rename of a local parameter, so the signatures keep their types and order. Callers pass the value by position, probably, so they should still compile, but I'll grep for any named-argument uses of IsSpot. In the other file I'm also renaming the elapsed-time local reworktime to times, because it holds the channel test time and has nothing to do with rework. No test logic changes. A check only needs to confirm that OK and NG records still land in the same folders as before.